A .docx whose paragraphs use a style id that is absent from the styles part, or whose styles are based on a style that no longer exists, should still convert instead of failing. Documents edited by different tools often carry such dangling style references.

Style lookups probably assume every id found in the document, and every basedOn target, exists in the dictionary built from the styles part. A paragraph marked "Missing", or a style based on "Gone", then breaks the run. The state setup also takes the default paragraph and character styles with styles.First(), which throws when the dictionary is empty. I want those defaults to fall back to FirstOrDefault plus a NullStyle. Unknown ids and broken basedOn chains should likewise resolve to a neutral style, rather than being matched by guesswork. The lookup code for unknown ids still needs a look.

For the test, I copy samples/report.docx, rewrite Heading1 to Missing in document.xml and Normal to Gone in styles.xml, and convert it. The first element should be named after the unknown id, "Missing", and keep its text, "Annual Report". This shows that the style id still drives the output name and that the heading keeps its text.